When a report placeholder is a GUID, any exception raised while matching it against the table's columns is silently swallowed, not just a failure to parse the GUID. Real errors during column matching should surface instead of vanishing into the error-marker fallback.

Right now a non-numeric placeholder is parsed with new Guid, then compared against each column's ReportColumn.RuntimeGuid, and the whole block sits in a bare catch. The intent, per the comment, is that an unparsable GUID falls through to the error marker. But the bare catch also hides anything thrown inside the loop, for example a null ReportColumn or a failure in whatever the match branch does. Those are real bugs that end up looking like an unknown placeholder.

I'll set a local flag right after the Guid constructor succeeds and narrow the catch with an exception filter on that flag not being set. Catching only FormatException would be tighter, but the filter keeps today's behaviour for every parse failure while letting anything after parsing propagate. Tests should check that a malformed GUID still yields the error marker and that an exception thrown during column matching is no longer swallowed.